The map location screen crashes on open when the platform action bar does not provide a title view named "action_bar_title". Opening the screen should never fail for that reason. When the title view is missing, the title may stay in the platform font.

In the screen's setup, after setting the action bar title to the MapLocation string, the code looks up the platform's "action_bar_title" id with GetIdentifier and gets the view with FindViewById. It then loads RobotoCondensed-Regular from the assets and calls SetTypeface on that view. The existing comment already says the view can be null when the layout lacks it. In that case GetIdentifier probably returns 0, FindViewById returns null, and SetTypeface throws a NullReferenceException. That aborts the rest of setup, including the home/up display settings that follow.

The smallest fix is to call SetTypeface through a null-conditional so the font step is skipped when there is no view. An alternative is an early return on a missing id, but that would skip the later ActionBar calls, which must still run. A custom title view would be a larger change than this calls for. The comment should also say that the title keeps the platform font in that case. A test should open this screen with a theme that has no action_bar_title and check that it starts without an exception and that up navigation is still enabled.